When ListKey finds no matching line in the accounting detail classes, MsgError currently carries the query's error text, which is often empty, so callers get no explanation. Separately, calling Listar twice on the same instance piles the new rows on top of the old ones in ColsList. A miss should say "No hay datos por mostrar", and each listing should hold only its own rows.

Right now ListKey in the interface-detail class handles a successful query that returns no row by logging "No se encontró el registro" and then copying query.MSG_Error into MsgError. On a clean miss that text is probably empty, so the caller can't tell why it failed. I'll set MsgError to "No hay datos por mostrar" on that branch, the same message another listing already returns on a miss. The real query-error branch stays as it is. Record_Load_List appends to ColsList without clearing it, so results from repeated Listar calls accumulate. I'll have it start from a fresh list each time, as TMesesCerrados already does, rather than asking callers to clear it.

The sibling classes, the counters class and the interface header, need the same two fixes, and their doc comments should be updated. The tests that currently call ColsList.Clear() between listings should drop that call. Tests should check that a second Listar gives a single row and that a miss returns the message text.